The drop-off code in MainModule.Royal.Drop depends on many namespaces it does not need, such as ActiveX, Process, DatabaseAccess, dialogs, PageNavigate, Customer, Attendence, POSLink and Printer. That ties the drop-off screens to unrelated modules. They should build against only the common, model and drop pieces they actually use.

This file's using block pulls in a long list of namespaces: ActiveX, Process and its DatabaseAccess and CodeAccess sub-namespaces, the Resources.Dialog namespaces, Royal.Common, PageNavigate, Royal.Customer, Attendence, POS.POSLink and the Royal printer and process namespaces. The drop-off code only needs MainModule.Common, MainModule.Model and MainModule.Drop, plus the System ones. I am trimming the directives down to those instead of moving the referenced modules along with the screen. Anything still needed is supplied locally in the same namespace. A companion file declares the enums this code relies on (EnumInvoiceType, EnumItemOptionGroup, EnumScreenFrom and others) along with a StoredProcedures helper. A separate new file in the same namespace adds a dlgCoupon dialog.

Sibling files get the same treatment. For example, the isNumeric extension calls become GlobalModules.isNumeric. Removing the directives only works if every type this file still uses resolves through the remaining namespaces, so that needs a full build check. Any leftover reference to a dialog or navigation type has to be redirected. The test is simply that the project compiles and the drop-off screen still opens and saves.